The receipt-printing code in the report web service copies several decimal amounts into throwaway local variables just before calling GetPageRow. These are the prepaid amount, prepaid total, remaining prepaid, and the carry-over. The copies add clutter and make it harder to see which value fills which parameter slot. The calls should pass the original variables directly. Printed output must stay exactly the same, and the same cleanup should apply wherever this pattern repeats.

Right before the GetPageRow call, this method declares PrecAmount2, PreAmountTotal2, RestPreAmount2 and PerSurplus2. Each one is a plain copy of PrecAmount, PreAmountTotal, RestPreAmount and PerSurplus, and each is used only as an argument. Since decimal is a value type and these slots are not ref parameters, the copies change nothing. They only make a reader check that the values match the originals. SurplusAmount2 is different: it holds the computed SurplusAmount minus PerSurplus, and the comment above says the unadjusted SurplusAmount also goes through, so both reach the page. I keep that one. The fix is to drop the four aliases and pass the originals in the same positions. That keeps the argument order intact, which matters because GetPageRow fills cells by position.

The same copy-then-pass pattern shows up in other receipt methods under names like fou3–fou6, h1–h4 and _decTemp41–_decTemp44. I apply the same substitution to each of those, keeping the parameter order exactly as it is. Where nothing else reads the aliases, I remove their declarations with them. I also need to confirm that no later line reads an alias after the call, such as the non-print cell commands appended afterwards. A good check is a snapshot test: render a receipt with nonzero prepaid, offset and carry-over amounts before and after the cleanup, and confirm the generated row and command strings match.